Renaming a variable corrupts condition formulas in flow nodes. Any longer variable name that contains the old name also gets rewritten. An empty or null old name throws. Renaming should change only whole references to that variable, including its @Name.Iteration@ form, and leave other variables intact.

Right now UpdateVariableReferences runs a plain string.Replace of oldVariableName on both triggerCondition.Formula and repeatCondition.Formula. It then runs a second replace for "Name.Iteration". Because it matches substrings, renaming "Count" also rewrites "@CountMax@". The second pass is redundant, since the first already changed the prefix. The existing comment also notes that string.Replace throws when the old name is null or empty. The sound approach is to match the reference syntax itself: an "@" followed by the escaped name and then either "@" or ".Property@". I'm putting this in a shared static helper, RenameReferences, on the base class so other node types can reuse it. Those overrides probably still need a look.

For edge cases, the name has to go through Regex.Escape, and any "$" in the new name must be doubled so it isn't read as a substitution. An empty old name gives a pattern like "@@" or "@.x@". That is worth checking. A null new name would still throw. Tests should cover renaming a prefix-sharing name, the @Name.Iteration@ form, and a name containing regex metacharacters.